The recording and WAV export paths still assume fixed acquisition settings. The progress bar for a recording computes its block count from a hard-coded 10240 samples per block, and the other WAV writer always stamps 51200 Hz into the header. If the sample rate or block size is configured differently, the progress bar reaches the wrong maximum and exported WAV files play back at the wrong speed. Both should follow the actual acquisition settings. While touching this code, clear out leftover clutter that hides what it does, without changing file names, scaling or plot history lengths.

Today, when recording starts, the code sets `Blocks = (TimeL * Fe) / 10240` and sizes `progressBarX1` from it. The 10240 is a block size written into the expression rather than taken from the configured acquisition. The project probably already keeps this value as `samplesPerChannel`, which I still need to confirm. In the other WAV writer, the header's sample rate is a literal 51200 even though the samples were taken at `Fe`. The in-file `WriteWav` already passes `Convert.ToInt32(Fe)`, so the two writers disagree whenever `Fe` is not 51200. Those two literals are the real defects. Everything else here is noise around them.

My fix is to divide by `samplesPerChannel` and pass `Convert.ToInt32(Fe)` to `WaveHeaderWriter.WriteHeader` in the other file. That matches what `WriteWav` already does. I considered a shared constant, but a constant would just move the assumption somewhere else, and the point is that both numbers must follow the configuration. In the same spot I'll write the 32767 scale factor as `short.MaxValue`. It is the same value, just clearer.

The cleanup is about readability. In `WriteWav`, the Stopwatch is started, started again, stopped, then recreated at the end, and nothing ever reads it, so it goes. The code allocates `data`, throws that array away when it reassigns from `GetRawData()`, and calls `GetRawData()` three times in total. I'll call it once and size `Normdata` from `data.Length`. The file path concatenates an empty string, which adds nothing, so I'll drop it; the resulting name stays identical. The channel names built as `"PROX" + 0.ToString()` are just "PROX0", "PROX1" and "TDMSEXP0", so I'll write them as literals. `Convert.ToInt16(cbxNbRevolutions.SelectedIndex) + 1` becomes plain int arithmetic. The `(int)` around `Convert.ToInt16(Blocks)` is redundant because short widens to int implicitly.

I need to check the casts I'm removing. In the `WaveSize` computation, `TimeSpan.TotalSeconds` is a double, so the product is a double whatever type `Fe` has. Dropping `(double)` there is harmless. The `HistoryCapacity` lines are riskier. The old `Convert.ToDouble(NbRevolutions)` forced floating-point division. Without it, if `Fe` and `CurrentSpeed` were both integers, the expression would become integer division and truncate. Before I drop it, I need to confirm that `Fe` or `CurrentSpeed` is floating-point. If neither is, I keep a double somewhere in that expression so the capacities don't shift.

Several edge cases stay as they are. If nothing is selected, `SelectedIndex` is -1, so `NbRevolutions` is 0, exactly as before. `Blocks` still uses `Convert.ToInt16`, so a very long duration at a high rate could still overflow. A recording shorter than one block still gives a maximum of 0. Making `samplesPerChannel` variable doesn't create these problems, but it makes them easier to hit if someone sets a small block size. They are worth noting but are outside this fix.

A test should pin down four things. The progress bar maximum must equal `TimeL * Fe / samplesPerChannel` for a non-default block size. Both WAV writers must record `Fe` as the header sample rate when `Fe` differs from 51200. The generated WAV file name must keep the same format. The three `HistoryCapacity` values must stay the same as before for a given `Fe`, revolution count and speed.